Several small gameplay and bookkeeping bugs need fixing. The throw timer misbehaves whenever the game's time scale changes. Sharing a screenshot can pick up the previous capture instead of the new one. The Android share routine does not work properly as a coroutine. Ball purchases report a different price to analytics than the player actually pays. One of the miss sound effects never plays. Each of these makes the game feel unreliable or skews the reported data.

The throw update adds Time.deltaTime to m_currentThrowTime, so any change to Time.timeScale stretches or freezes the throw state machine. Using unscaledDeltaTime keeps the timing in real time. The screenshot path is built from persistentDataPath and a fixed ScreenshotName. If an earlier capture is still there, ScreenshotWriteCheck probably sees a file and proceeds before CaptureScreenshot has written the new one. Deleting the file first means the check can only succeed on the fresh image. File.Delete does nothing when the file is missing, so the first share is not a problem.

The Android share method is started as a coroutine, but its body has no yield and ends with return null. That makes it an ordinary method: it runs immediately and hands StartCoroutine a null. Ending it with yield break turns it into a real iterator with the same body. In the ball purchase, 250 is subtracted from m_currentHits, but the spend event sends m_listPrices[m_currentPurchaseCount]. That can differ from what was charged, so I report 250 to match the deduction. I won't rework the pricing itself here.

PlayRandomMissSfx calls Random.Range(0, 5) with integer arguments. That returns 0 through 4, so a sixth sound at case 5 is unreachable. Raising the upper bound to 6 fixes that, but I still need to check that the switch really has a case 5 and nothing past it. The reward particle code has the same int-versus-float issue and also loses the remainder when splitting coins, and that is being fixed alongside. A test should check that the throw timer advances when timeScale is 0, and that the analytics amount equals the amount deducted. It should also check that over many calls the miss index covers 0 through 5.